The list lookup form has three problems. If a colour entry in the colours INI is missing or not numeric, the form stops loading partway: it is never sized or positioned, no data is bound, and no search text is seeded. Typing `*` or `%` in the search box corrupts the filter instead of matching those characters literally. When the selected item already matches the typed text exactly, refreshing the match jumps the selection to the first item starting with that text. Colour problems should only mean default colours, and literal searches and exact selections should behave as expected.

Today `MyListNew_Load` runs everything inside one try block with a silent catch. The colour lines come first, parsing INI values with `int.Parse`. One missing or bad value throws. Control then skips the height setting, positioning, the binding of dt and the seeding of the search text. The problem is how far the single catch reaches. I'll wrap just the colour assignments in their own try with an empty catch, so a failure keeps whatever colours are already set and the load carries on. Validating each value with `TryParse` would be finer-grained. But a partly applied theme is no worse than none, and this keeps the change small. I'll update the summary comment to describe the new split.

The RowFilter builder only doubles single quotes. In DataView LIKE expressions, `*` and `%` are wildcards. A user's literal asterisk or percent therefore widens the match. Bracketing them as `[*]` and `[%]` makes them literal. The quote doubling has to stay and run first. Brackets typed by the user are not escaped here, so I'll leave those alone. A test should check that "50%" matches only rows containing that text, and that a name like "O'Br" still works.

In the selection step, `FindString` returns the first item that starts with the text. If the user already has an item selected whose text equals `txtName.Text` exactly, an earlier prefix match elsewhere would steal the selection. So when `SelectedIndex` is above -1 and `lstList.Text` equals the search text, I'll reuse `SelectedIndex`. The comparison is case-sensitive. A test should cover duplicate prefixes, such as "AB" selected while "AB" and "ABC" are both present, in whatever order the list holds them.